When the baudrate generator dialog opens with a CAN timing whose FD data-phase values match no predefined FD timing, those values get overwritten by a preset. Pressing OK then saves preset values in place of the user's own FD prescaler, SJW, TSeg1 and TSeg2. The dialog should show the custom FD values and keep them unchanged.

In initialisation, the dialog works out selectedIndex and selectedIndexFD. When no FD preset matches, the code can fall back to the last combo item. It then sets cmbPredefinedTimings.SelectedIndex and cmbPredefinedTimingsFD.SelectedIndex. Setting the FD index fires the FD combo handler, which writes that entry's preset into CANTimingInput.TimingParameterFD. So by the time UpdateCurrentTimingValues runs, the input's own FD registers are already gone.

I'll save Prescaler, SJW, TSeg1 and TSeg2 before the indices are set and write them back afterwards. Then UpdateCurrentTimingValues sees the real values. Suppressing the handler or reordering things is an option, but the handler's side effects on the rest of the UI probably still matter, so a narrow save-and-restore is less risky. The nominal timing should get a look for the same problem. The test should build a CANTiming with FD parameters 3, 1, 10, 5, show the dialog, and check three things: cmbPredefinedTimingsFD sits at index 0, txtPrescalerFD reads "3", and after OK all four FD values come back unchanged.